ArtifactPanel's UI event handlers compare the incoming panel id against a bare hex literal, 0x611, and keep it in a vaguely named local. It is hard to tell which panel this means, and the check silently breaks if the id is ever renumbered. The checks should read as this panel's named id and stay in step with the shared id definitions.

Right now OnEventShowUI and OnEventUpdateUI each pull an int from objs with EventDispatcher.GetParamValue<int>(0, objs), store it in paramValue, and test it against 0x611. A match makes show call UpdateArtifactListAndInitSelectItem and update call UpdateUI. OnEventLoadUIComplete reads the same value into a local and never uses it. The trouble is the magic number. A reader has to know that 0x611 is this panel's id, and if the id table changes these two checks quietly stop matching.

I'll compare against CUIIDDefine.UI_ARTIFACT_PANEL, which is probably where panel ids are defined. I still need to confirm that it exists and equals 0x611 so behaviour stays the same. I'll also rename the local to nPanelID in all three handlers, the unused one included, so they read alike. The calls made on a match stay as they are. A test should check that show and update with this panel's id still trigger their calls, and that any other id does nothing.